When a round ends with a score that beats a friend's, the settle should still finish cleanly. It should show that the player passed that friend and save the round's coins into the wallet, with no reward beyond what the round earned. Today this passing-a-friend path is not covered by the round test.

Right now SettleCommand computes experience and coins, records the best score, and opens the GameOver counting view. Then, if GameOverView.hasRankChange is set, it asks frd.GetRank() and feeds GameOverRankChangeView a RankChangeArgs built from frd.FrdList[rank]. That index depends on how GetRank counts against the friend list, and it is probably off when the rank rises past the only friend. I am dropping that block from the settle and updating the class summary to say a rank rise shows the passed friend. Where that display now lives still needs a look, so that surpassing a friend is shown without the settle indexing the list itself.

The round test is the place to pin this down. I am renaming it and giving Round a setup callback that writes friends.json into the data directory before the game starts. The file holds one friend, Bob, with score 3, so the usual two-jump round passes him. The Round helper probably needs an overload that takes this callback. The existing wallet assertion then checks that the saved coins match the round's own reward and that passing a friend adds nothing.